Dictation paths in the settings can only use Windows environment variables. There is no variable for the user's documents folder, which can be redirected away from %USERPROFILE%\Documents. Users should be able to write a documents-folder variable, %MYDOCUMENTS%, in a path so that it resolves to the real location.

Today `resolvePath` returns an empty string for null or empty input. Otherwise it hands the path straight to `Environment.ExpandEnvironmentVariables`. That call only knows real environment variables, and none of them points at the Documents folder. A user whose Documents is redirected, for example to a network share or OneDrive, has no reliable way to write such a path. I will substitute a `%MYDOCUMENTS%` token with `Environment.GetFolderPath(SpecialFolder.MyDocuments)` before expanding environment variables. That keeps the existing behaviour for every other variable.

I will expose the token in a public `FolderVariables` array, probably so settings UI or validation can offer it later. The replacement is case-sensitive, so `%mydocuments%` stays unexpanded. An environment variable with the same name would be shadowed. Tests should check that the token resolves to the documents folder, that it still works next to `%APPDATA%`, and that empty input stays "".